The clone method on StillImageAsset is hard to read. Its local variable is called stillImageAsset1, and its null check has redundant double parentheses. I want it renamed and tidied so the copy-and-rebuild logic is obvious at a glance. The cloning behaviour, including how OdsInfo is rebuilt, must stay exactly the same.

The method takes a shallow MemberwiseClone of the StillImageAsset. If the copy's OdsInfo is not null, it replaces OdsInfo with a fresh plain OdsInfoType and copies over DataOffset, DataLength and the base int OrigImageID from this.OdsInfo. This keeps the copy and the original from sharing one OdsInfo. The comments already say that an OdsInfoType1 source becomes a plain OdsInfoType in the copy. That is existing behaviour and I am not touching it in this pass. The only problem here is readability: stillImageAsset1 reads like a leftover generated name, and the extra parentheses around the null check add noise.

I rename the local to copy, which matches the wording the comments already use. I also drop the redundant parentheses. I keep the logic, the order of assignments and the comments as they are, so behaviour is unchanged. A test should pin down the current behaviour: the clone's OdsInfo is a different instance from the original's, changing the clone's offsets leaves the original alone, and a null OdsInfo stays null.